The loops that cut a video into pieces and then join the pieces name each piece `s`. That name says nothing, so anyone reading the ffmpeg argument building has to look back at `files` to see what `s.FileName`, `s.From` and `s.To` mean. The loop variable should have a descriptive name so the code is easier to read. Behaviour must not change.

In the method that splits and joins video pieces, the first loop walks `files` with a variable `s`. For each entry it builds a numbered `.avi` path from `dstFile` and deletes any old file there with `VideoEncoder.SafeDeleteFile`. It then formats the ffmpeg arguments from `s.FileName`, `s.From` and `s.To - s.From`, choosing the argument order from `Config.Instance.EncoderVideoAccurate`. The second loop walks `files` again to append each numbered file into the `all.avi` output. The single letter hides that each item is one time-bounded part of a source file. I rename it to `part` in both loops. I keep the rename local and leave the shape of `files` alone. The same kind of cleanup of `sc` to `cache` is happening in the client-handling code.

This is only a rename, so the format strings, the index `i` and the numbered file names all stay the same. Before I make the change, I still need to check that no other `part` is declared in an enclosing scope, because C# would reject that. A test should confirm that the ffmpeg argument strings produced for a known list of parts are exactly the same as before, in both accurate and non-accurate mode.